The shared battle target filtering helper in BattleUtils is spelled "BattleTargetFliter", a typo that every skill caller and test repeats. It should be correctly named BattleTargetFilter everywhere, so the API reads cleanly and is easy to search for, with no change to targeting behaviour.

This helper drops targets whose squared distance exceeds rangeSquared (when rangeSquared is above zero) and targets whose position does not fit posLimitMask. It only applies the position limit when posLimitMask overlaps skillPosMask; otherwise it allows any position. The logic is fine; only the name is misspelled. I am renaming the method itself rather than adding a correctly spelled wrapper next to the old one. Both names existing side by side would keep the typo alive, and since the method is a public static in BattleUtils, every caller can probably just be updated in place.

The callers are the jump/bounce skill here, which filters by jumpDistanceSquared and then sorts and removes already-hit uids; the hit-range skill; the cast path using attackRangeSquared; the directivity-condition check; BattleUtils' own internal call; and the unit test. Any other call sites or reflection-by-name still need a grep. The existing test should keep passing unchanged under the new name, which confirms behaviour is untouched.